The compound test, CompoundResultComesIntoTheBag, stages an explicit empty reply for 51400102 next to the replies that matter. Its comment also leaves unclear whose cell request 11400102 is. Someone reading the test cannot easily tell which staged replies carry the scenario. The test should stage only the replies it depends on, and its comment should say plainly that the unlisted cell request comes from the pack window.

Today the test hands Stage.PlayWith four canned replies. One is 51400102 with an empty body "{}". The others are the bag listing 51400101 (5 Herbs at index 0, pack_type 2), the compound shop list 51401601, and 51401602, whose push 81400101 puts 2 Rubies into index 1. The comment says the cell request 11400102 is "answered without a list", which is why the Rubies are not listed away. The empty 51400102 entry adds nothing to that story. It only restates what probably happens anyway when the stage has no file for a reply, and it makes the empty answer look like a deliberate part of the scenario. I would rather drop it than keep a placeholder that hides which replies really drive the test. I still need to confirm that the stage treats an unstaged reply as an answer without an item list. If it does not, the Rubies could be overwritten and the test would stop proving anything.

I am also rewording the comment. It should name the pack window as the source of request 11400102, so a reader does not confuse that request with the bag listing. The rest of the test stays as it is. The steps, the Compound path constant and the expectation that the pack's tab shows 2 Rubies beside the 5 Herbs all remain. The key thing the test must still pin down is that the pushed result stays visible in the bag's second cell after the pack window's request comes back without a list.